The boot scene has no localization. Popups show the raw popup type name, for example CONNECTING_DB, instead of readable text. No language file is ever loaded at boot, so heroes, skills and the GUI never get translated text. We want the boot scene to load the player's language the way the game does at startup, with English as the fallback. Popups and other texts should then read in that language. Tests and the example should be able to check which language is loaded.

Right now BootScene.Build creates InitDataManager, GameStateManager, ServiceManager, GUIManager and UIMenuManager, then the menu layout and popups. Nothing in it handles language. The updater is what starts the language load: it calls LanguageManager.LoadLangauge and waits for IsFilesLoaded. It then pushes the code and the common text into every dfLanguageManager, and asks InitDataManager to localize the heroes. For that to run, the scene needs a LanguageManager and an UpdateManager among its managers. It also needs a dfLanguageManager on the MenuLayout object, or the GUI has nothing to receive the text. I set LoadLanguages to true on the LanguageManager before the scene wakes, as a serialized field would be. I also expose the manager as BootScene.Language so tests and the example can read LanguageCode and availableLanguages. The alternative is to look it up with GetComponentInChildren in every caller, which is clumsy.

Edge cases come from LanguageManager's static state. The load flags and LanguageLoaded survive between boots, so a test has to clear them itself to act like a fresh process. When LoadLanguages is false, the code should be None but IsFilesLoaded should still become true. In that case a string lookup returns the key itself, while a key-enum lookup falls back to the built-in English. Tests should pin down these points. The connecting popup should read "Connecting to the game server..." after clicking OK. An unknown string key should give null. A forced RU language should load, and the cached files should be used when offline.